The level tests do not cover the game's other controls. On a Fire TV, a remote connected as the only pad should let the player act by holding up and switch which robot it drives with down. A plain phone with the same remote should not respond that way. With no pad at all, the on-screen move joystick should drive the robot. Today the joystick check only confirms that the stick snaps back to centre, not that it moves anything. I want level tests that prove each of these, written as the same short scripted steps the other tests use.

Right now the joystick only appears inside the Presentation test in the Level_05 run. That test sets MoveJoystick's localPosition to 20 on x, sends "Recenter" straight to it and asserts x returns to 0. It never checks that WhiteBot moved, and it starts with the default single pad, so it says nothing about the no-pad case. The Fire TV remote has no test at all. I'll drop the joystick lines from that test and take "Joystick" out of its name so the name stays honest. Then I'll write a separate test for the other controls.

The host now takes the pad count as a string with an optional name. So Start("Level_05", "1 Remote") connects one pad called Remote 1, and "device FireTV" sets what the device reports. Fresh resets the device to Android, so each block starts from a plain phone unless I say otherwise.

The first block puts WhiteBot at x 3 on Fire TV and holds up for a second. The "numbers" text should no longer read "000 / 100". Then I press and release down and push the stick right. BlackBot should end up past -2 on x while WhiteBot stays at 3, which pins down that the remote switched to the other robot. The second block holds up with the same remote on the Android default and expects "000 / 100" unchanged, so the remote handling is tied to the device. The third block starts with "0" pads and uses "drag MoveJoystick 20", which should carry WhiteBot past x 1. A bare drag recenters the stick to 0, and the edge case I care about there is that the robot then stops, so its x must stay exactly where it was. The other callers of Start also have to move from int pad counts to strings.